In the browse-pickup argument editor, unselecting an item sometimes fails to drop it from the multi-select's selected items, even though an item with the same value is there. Filtering by keyword can also crash when the data context has no default collection view. Both need to work reliably.

When an item is unselected, the setter looks up the matching entry in `multiSelectCollection.SelectedItems` with `p.Value == value.Value`. If `Value` is typed as object, that `==` compares references, so an equal value held in a separate instance never matches. `FirstOrDefault` then returns null, and nothing is removed. I'll switch to the static `Equals(p.Value, value.Value)`. It calls the value's own `Equals` override and treats two nulls as equal without throwing. I still need to confirm the declared type of `Value`. If it is already string, the old code worked, and this change only makes it more robust.

In the keyword filter, `CollectionViewSource.GetDefaultView(DataContext)` can return null, probably when `DataContext` is null. Assigning `Filter` on it then throws. Returning early in that case is enough, because there is nothing to filter. Tests should pin down two things. First, unselecting an item whose value is equal but a different instance shrinks `SelectedItems`. Second, filtering with a null `DataContext` does not throw.